Pressing Reset in the distributor configuration control sends the rebuilt configuration to the host as provisional XML, as if the user had edited it. Reset should restore the last applied state quietly, the way the initial load does. Separately, the data-transfer poll should report "Data transfer Error" only when no string actually arrived.

button_Reset_Click copies szVAncienneChaineXML back into szVChaineXML and calls FResetDistributeurAvecXML. Nothing marks this as an initial build, so the controls' change handlers probably treat the rebuild as user edits and emit provisional XML to the host. At load this is avoided by having bVPremiereInit raised. Setting bVPremiereInit = true just before the rebuild reuses that mechanism, so I don't need a separate suppression flag. I still need to check that the flag is lowered again afterwards, as it is after load. The test should turn on checkBox1 (probably what enables the provisional output), record the output length, click Reset, and assert that no "APPLYProvisoire" appears after that point, while the text and tiroir counts are restored.

In the polling routine, the error branch tests n == 30, which is really a test of "the loop ran out". If the string lands on the last poll, n probably still reaches 30 and a false error is shown. Testing szVChaineXML == "" ties the error to the real condition: no data arrived.